The comments in this file still point at partial files by bare numbers: Program.5, Program.15, Program.7, ProgramFS.2.cs and TimelineModule.6.cs. Those files now carry descriptive names, so a reader following a comment such as "from Program.5.cs" can no longer find its source. Every such reference should name the file as it is called now, so the provenance notes and cross-references stay usable.

This file gathers code that is out of the build. Its header comment explains why: the parts of several Program partials call ProgramFS look-ups that are also out of the build. It then marks each block with a "from Program.N.cs" note. Those notes and the header name files by number. The numbered partials have been given descriptive names: Program.EntryPoint, Program.StartupClosures, Program.NavigationHelpers, ProgramFS.TimelineNodes.cs and TimelineModule.NodeSearch.cs. As a result, every pointer here is stale.

The fix is to rewrite only the comments. I map each number to its new name and leave the code untouched, including StructureChangeHandler and the remap summary. That keeps the mapping consistent with the other files being updated alongside this one. For example, the summary listing the handlers of Program.5, .6, .7 and .15 now reads EntryPoint, UpdateHelpers, NavigationHelpers and StartupClosures, and TimelineModule's header now says Program.EntryPoint. I have to be careful to pair each number with the right name: 5 becomes EntryPoint, 15 becomes StartupClosures, 7 becomes NavigationHelpers. The ProgramFS and TimelineModule references must match the renamed files too. No behaviour changes, so there is nothing to test beyond checking that every name a comment mentions is a file that exists. A search for any remaining numeric partial names elsewhere in the project is still worth doing.